The "WorklistsCount response took …ms" debug log reports wrong times: slow responses over a second show a small number, and on some machines even short waits come out scaled wrongly. The log should show the real total elapsed milliseconds so slow worklist count calls can be spotted.

Today the elapsed time is computed by feeding the difference of two Stopwatch.GetTimestamp values into TimeSpan.FromTicks and reading .Milliseconds. That mixes two units. Stopwatch timestamps count at Stopwatch.Frequency, while TimeSpan ticks are 100 ns, so the figure is only right when the two happen to match. On top of that, .Milliseconds is only the millisecond part of the span, wrapping at 999, so a 2.3 s response logs as 300. I will convert directly: multiply the timestamp difference by 1000 and divide by Stopwatch.Frequency. That gives total whole milliseconds with no TimeSpan in between. Switching to TotalMilliseconds would fix only the wrapping, not the unit mismatch.

The multiplication by 1000 stays far from long overflow for any realistic wait, and the integer division simply truncates. The branch only runs when e.UserState is a long, since logging was on at request time, so nothing else changes. The worklist indicator code in another file builds the same message the same way and needs the identical fix. A test would ideally pin that a response taking over a second logs a value above 1000. That is probably awkward to reach through the async callback, so it still needs a look.